When one of the CibaXml dictionary types is a field of a larger class and other fields follow it, deserialization drops or mangles those later fields. For example, a class with `Counts`, `Names` and then `Level` loses `Level`, and perhaps one of the dictionaries as well. Every dictionary type used as a nested member should leave the reader positioned so that the surrounding XmlSerializer can go on and read the sibling elements after it. Data defined after a dictionary in a config or save file must not be lost without any error.

Each dictionary's ReadXml loops over child nodes. Most variants stop with a plain break when they reach an EndElement, which leaves the reader sitting on the dictionary's own closing tag. `CibaXmlDictionary_ContentInt` has no EndElement branch at all. It just calls reader.Read() and moves on, so it walks straight past its closing tag. It then treats the following siblings, such as `Names` and `Level`, as entries and fails on them, probably because int.Parse gets non-numeric content. The IXmlSerializable contract expects ReadXml to consume the wrapper element completely, through its end tag. When the end tag is left behind, the generated serializer for the parent sees an EndElement where it expects the next member, and it probably concludes that the parent is finished.

The fix is to call reader.ReadEndElement() before breaking in every variant that already has an EndElement branch: `_Content`, `_Item<TValue>`, `_Id_Item<TValue>`, `_ItemValue`, `_ItemValueInt` and `_Value`. `_ContentInt` gets that same branch added. I considered reading to the end some other way, but consuming the end tag at the one point where the loop recognises it is the smallest and most uniform change. I still need to check the start of each ReadXml to see how the start tag and an empty element such as `<Counts/>` are handled. If the start tag is read as an empty element, there is no EndElement to consume, and ReadEndElement would wrongly eat the parent's end tag. The paths that `break` out of the loop after reading an item also need a look.

A test should deserialize a root that holds a `_ContentInt`, then a `_Content`, then a plain int. It should assert that the dictionary entries and the trailing int all come through, so both the missing branch and the unconsumed end tag are covered.